The cookie tap minigame never ends. Once play begins after "Go", the shooters keep firing cookies and the taps keep scoring forever, even after one side has lit every one of its candles. The round needs a finish. The first side to light its last candle should end the game. Shooting and tapping should stop and pieces still in the air should not add points. The catchers and candles should wind down with a brief closing moment, and then the game should move to the result screen with both scores and the judgment. Without this the minigame cannot be completed.

Today CTMainLogic has only two states, Tutorial and Play. In Play, Update goes through the touches that begin each frame and explodes any cookie that is tapped. The shooting coroutine keeps firing at shootInterval. Nothing compares the scores to anything, so there is no way out of Play. Each point lights one candle, P1's on the lower row (candles.belows) and P2's on the upper row (candles.aboves). That makes "score reached the length of that side's candle array" the natural end condition. Checking the ScoreManager scores against the array lengths at the top of Update keeps the rule tied to the scene's candle count instead of a hard-coded number.

I'll add a Result state and a Finish coroutine. The coroutine switches state first, so both the Update tap loop and the shooting stop. It has to be started only once, and the state change at the very start of Finish handles that, because the next Update returns early. Pieces already falling would still score when they land. To prevent that I disable every CTCatchingArea, which locks the final score at the moment a side wins. That matters because the judgment has to agree with which side reached the full count.

The catchers chase their side's pieces. If I send them to the centre right away they would probably be pulled off again, so Finish waits until CTSmallCookie.AllSmallCookies is empty before calling GoToCenter. After a short pause it calls CameraControl's GameSet, disables the catchers so they stop resetting their pose each frame, calls EndPose, and sends the candles home with GoHome. After another pause it calls SceneTransitionManager.GoToResultScreen with both scores and Judgment(). The wait on remaining pieces is unbounded. That seems fine as long as pieces really are removed once they leave the screen, but it should get a look.

The test should play a full game, with each player tapping only the cookies that score for them. It should assert that the scene becomes "Result", that the reported p1 and p2 scores equal the lit candle counts, that exactly one side reached the full count, and that the judgment names that side.